When a T8100 burst sequence field (BurstSequence0/1/2_t9k) is edited, the channels that reference it get the value before the G-tone swap, while the grid keeps the swapped value. Channels should receive the same swapped value the grid stores, so the two stay consistent.

Right now UpdateChannelBurstReferences runs before the G-tone swap and gets the raw Value. The grid, in contrast, keeps the value after modvalSelcall.SwapTone1WithTone2 has applied the group tone. So channels referencing a burst sequence end up with a different string than the grid shows. I don't want to move the call after the swap, because its position before the swap is relied on. Instead I pass the swapped value straight into the call. I compute it the same way the swap does: the current record's GroupTone, taken from provider.Field["GroupTone"].ValueLong[lngCurrentSigRecordNumber], turned into a string with CommonGlobals.ConvertToneToString, with "G" as the marker.

The swap must apply only to the three BurstSequence UIIDs. Every other field keeps passing Value unchanged. I still need to check that the later swap uses exactly these inputs and UIIDs, so the two cannot drift apart. A test should edit a burst sequence containing "G" and assert that the channel reference and the grid hold the same swapped string. A second test should check that a non-burst field is passed through unchanged.